In ParticleSpawner, the staggered start time for each flying icon is held in a local called `num`. The name says nothing about what it holds. Rename it so the icon-launch loop reads clearly for whoever next tunes the stagger timing. Behaviour must not change.

The loop that launches the spawned icons keeps a running float, `num`, that starts at 0.15f. It is passed to `setDelay` on each `LeanTween.move` call and grows by 0.02f only in the else branch. The comment above already explains the stagger in terms of delays, so the variable should carry that name. I'll rename it to `delay`. The name matches both the `setDelay` calls and the comment. A name like `staggerOffset` would also work, but it would drift from the wording the comment already uses.

This is a pure rename. The variable is local to the method, so the only spots to touch are its declaration, the two `setDelay` calls and the increment. Nothing outside this method refers to it. I'm leaving the increment's position and both onComplete handlers alone, so the timing stays exactly as it is now. No new test is needed beyond confirming that the icons still launch on the same schedule.